The common data-area lookups are too narrow in a few places. Looking up a data area by name only finds areas in normal use, so the accounting data-area modify step cannot read an area that is still being created, or one being taken offline. Listing a data area's legacy add-ins gives only their names, so callers cannot see each add-in's data version. The company chain ID is handled as free text, although it is really a GUID. Name lookup should also find areas that are mid-onlining or mid-offlining. Add-in listings should carry each data version. The chain ID should be a GUID in the API.

Today the single-argument GetByName_Internal(name) forwards to the three-argument overload with DataAreaStatus.Normal. Any area whose status is Onlining or Offlining comes back as null. BCAccDataArea.Modify runs while an area is still being created, so it gets null for the very area it is working on. FindLegacyAddins selects only the "Addin" column and maps each row to a string. ValidateRecoveryTarget and the data-area read/write mapping treat CompanyChainId as a plain string.

For the lookup, I could pass a different single status, but the overload takes one status or none, and I need three. So I call the overload with a null status, which probably means "any status", and filter the result myself. I keep the area only when its status is Normal, Onlining or Offlining. Anything else still yields null, as does a missing area. I'll update the doc comment to say this, and to note that Modify is why the wider set is needed. This method is public and probably has other callers that assumed "Normal only". I need to check those callers, because they will now also see areas that are mid-transition.

For the add-ins, I'll also select "DataVersion" from Common_App_DataAreaAddin. Each row maps to a BECommonDataAreaAddin with AddinId and DataVersion. DataVersion goes through CommonDb.GetString so that a null column is tolerated. The WHERE clause, the starts_with prefix match and the ordering by "Addin" stay as they are. The return type becomes BusinessEntityResult<List<BECommonDataAreaAddin>> in both the class and its interface. Every caller that iterated strings needs to move to AddinId, and it can now compare versions.

For the chain ID, the column probably stays text in the database. The entity property probably becomes a Guid; that change lives elsewhere and needs a matching edit. When writing, I pass CompanyChainId.ToString() among the insert/update values. When reading column 14, a DB null becomes Guid.Empty, and anything else goes through Guid.Parse. There is an asymmetry here that I want to be deliberate about. Reading a null gives Guid.Empty, but writing Guid.Empty stores the all-zero string rather than null. Rows written before this change might also hold text that is not a valid GUID, and Guid.Parse would throw on those. Both points need a look. ValidateRecoveryTarget and its interface declaration switch to a Guid parameter. Its callers must parse or carry a Guid instead of passing a raw string.

The interface in the other file has to follow both signature changes. Implementers, callers and any serialization of BECommonDataArea need a pass so that everything compiles and still round-trips the chain ID. The accounting modify path should then be able to resolve an area during creation without any special casing of its own.

Tests should pin several cases. GetByName_Internal returns the area for Normal, Onlining and Offlining, and returns null for other statuses and for unknown names. FindLegacyAddins returns AddinId and DataVersion pairs in "Addin" order, filtered by the data area and the prefix, with a null DataVersion handled. A data area saved with a concrete chain GUID reads back as the same GUID. A null column reads back as Guid.Empty. ValidateRecoveryTarget still rejects a data version newer than the application's AreaDataVersion when it is given a Guid chain ID.